When I send a resource caravan, the client's count of caravans sent today does not go up, even though the server records the send. The local daily caravan limits then disagree with the server until the next refresh. The client count should rise with each caravan sent.

Today `Sent(Unit unit)` returns immediately unless the unit is the owner's own unit, is pending departure back, and carries a Return troop order. Only that case reaches the in-sector reduction, where the first matching in-sector unit loses the returning troops and is removed once empty. A resource caravan never gets past that guard, so no other bookkeeping for sent units can run in this method. That is probably why `WorldData.ResourceCaravansSentToday` stays unchanged on the client.

I will not add a separate hook for caravans. Instead I turn the guard into a `returningTroops` flag. It only decides whether `FindInSectorUnits()` runs; otherwise the list is empty, so the later code runs for every unit. The troop reduction stays limited to the same case as before. Any caravan counting still needs to check ownership, so other players' units are not counted. The existing send-resources test should read the count before sending and expect exactly one more after the 100-money send reaches the server. The refused empty caravan is sent earlier in the same test, so the expected +1 also shows that the refusal is not counted.